The named events and mutexes that the client service (running as SYSTEM) shares with the tray and Send To programs are currently created so that anyone on the machine can open them with full access, and their handles pass to child processes. They should be open only to SYSTEM, Administrators and interactive users, with full access for those, and their handles should stay with the process that creates them.

Every place that creates these objects follows the same steps: initialize a security descriptor, call SetSecurityDescriptorDacl with bDaclPresent true and IntPtr.Zero as the DACL, then fill SECURITY_ATTRIBUTES with bInheritHandle true. A present but null DACL grants everyone every right. I want one DACL, defined in one place, that all three creators pass instead of the null pointer. Writing it as SDDL ("D:(A;;GA;;;SY)(A;;GA;;;BA)(A;;GA;;;IU)") and turning it into a binary ACL with RawSecurityDescriptor and GetBinaryForm avoids adding another P/Invoke for SDDL conversion. The existing InitializeSecurityDescriptor and SetSecurityDescriptorDacl calls stay as they are, and only the pointer changes. I copy the ACL into AllocHGlobal memory once, in a static readonly field, and never free it, because each new object needs it for as long as the process runs.

I grant GA because the Create calls ask for full access, and a narrower right would probably make opening an existing object fail. As part of the same work, I set bInheritHandle to false at every call site. Users who are not interactive, such as network logons or service accounts other than SYSTEM, lose access. That needs checking against how the programs actually run. An object that already exists keeps the DACL its creator gave it. A test should confirm the object's DACL holds exactly those three ACEs. It should also check that the service and the tray still open each object, and that a child process does not inherit the handles.